The back-button logging in BackButtonSupport spells out `base.gameObject` where plain `gameObject` means the same thing. The extra qualifier adds noise and doesn't match how the rest of the codebase refers to components. Tidy these references so the code reads cleanly without changing what gets logged or when.

When the back button fires, BackButtonSupport logs either "BackButtonClick" or "BackButtonExitGame" with the scene name and object name. Both messages build that text from `base.gameObject`. The class derives from MonoBehaviour and doesn't appear to declare its own `gameObject`, so `base.` probably just resolves to the inherited property and does nothing. That is worth a quick check, because if a member named `gameObject` were declared in this class, dropping the qualifier would silently switch which one gets read. Unqualified `gameObject` is the normal Unity idiom, so I'll use it in both log calls and leave the message text and the surrounding branching alone.

The same kind of redundancy shows up elsewhere. In BuildingVisualItem, `incomeBarImageFillAnimation.gameObject.gameObject` and `incomeBarImageFill.gameObject.gameObject` should collapse to a single `.gameObject`, since a GameObject's `gameObject` is itself. Nothing changes behaviorally, so tests are barely needed. A check that the logged strings still contain the scene and object names would be enough.